The dashboard data-access methods that call the stored procedures for sale order details, order vs sale, target vs achievement, product-wise sale, sale register and pending DA build their SQL parameters under misleading local names. The parameter for @AREATYPEID is named as if it held an area id, and the one for @AREAID is named as if it held a sub-area id. Anyone reading or extending these methods can easily pass the wrong value to the wrong procedure parameter. Please make the local names match the procedure parameters and method arguments they carry, without changing what is sent to the database.

Each of these dashboard methods follows the same pattern. It opens a unit of work and builds SqlParameter objects for the from date, to date and user id. It then builds one Int parameter named @AREATYPEID, filled from areaTypeID or DBNull, and one VarChar parameter named @AREAID, filled from areaId or DBNull. It also builds @DATAFOR from dataFor, defaulting to an empty string. Finally it calls uow.GetDataSetByExecuteSql with the procedure name and a list of parameters and returns the DataSet. The SQL side is already correct. What is off is the C# local names: the @AREATYPEID parameter lives in a variable called pareaid, and the @AREAID parameter lives in pSubAreaId.

Those names point the wrong way. pareaid reads as "area id", yet it holds the area type. pSubAreaId suggests a sub-area concept that neither the method argument areaId nor the procedure parameter @AREAID uses. With the two next to each other in every argument list, a later edit could easily swap them or wire a new argument into the wrong slot. Since the values are matched by parameter name rather than position, a swap might not fail loudly. It could just send an area id into an Int parameter or the other way round.

I'll rename them to pAreaTypeId and pAreaId so each local mirrors both its SQL name and its source argument. That also fits the casing of pDataFor next to them. I considered pulling the repeated parameter construction into a shared helper, since the block is copied in every method. But that is a larger structural change than this task asks for. A rename keeps the risk near zero and the review trivial. Renaming the method arguments themselves would be a different matter. areaTypeID and areaId may be named by callers, so they stay as they are.

The main thing to get right is consistency. Each method declares its own locals, so the rename has to happen in every method that has this pattern, in both the declaration and the assignment. It also has to reach the argument list passed to GetDataSetByExecuteSql, or the file won't compile. The order of arguments in each call must stay the same: pfromdate, ptodate, puserid, then area type, then area. The set passed also stays the same. USP_DASHBOARD_GETSALEORDERDETAILS keeps receiving pDataFor. The other five calls keep the list they already pass, and changing which parameters go to which procedure is not part of this work. The SqlDbType choices, the procedure names (bracketed or not) and the null handling all stay as they are.

Since no other file changes, I should confirm there is no partial class or other code in this file touching these locals. They are method-scoped, so that is unlikely. There is also at least one method in the file that the rename doesn't touch, somewhere between the sale register and pending DA methods. It probably has a different parameter set, but I should glance at it to make sure it doesn't carry the same misleading names.

As for testing, behavior should be identical. A useful check is that each of the six methods still produces the same parameter names, types and values for the same inputs. In particular, @AREATYPEID should still carry areaTypeID as Int, or DBNull when it is null, and @AREAID should still carry areaId as VarChar, or DBNull. Against a test database, calling each dashboard method with a known area type and area should return the same DataSet as before. A clean build is the first gate, since any missed reference to the old names breaks compilation.